Agents can open the criteria tab on their own page and change their queue preferences, even when the administrator has turned off "allow users to change preferences" on some or all of their queues. The page should respect that setting. If every active queue of the agent allows it, the agent gets the full criteria and notification settings. If only some allow it, the agent gets criteria but no notification settings. If none allow it, or the agent has no active queues, the criteria tab should not be clickable. Today the administrator's choice has no effect on what the agent sees.

Nothing in this partial class of uservg says how far an agent may edit their own preferences. The per-queue flag svg_ta_queuenames.allowuserstochangepreferences exists but is never read here. I want one small answer the page can act on: 0 means all, 1 means some, 2 means none. I get it from a single aggregate query over svg_ta_queuemembers joined to svg_ta_queuenames, limited to the current user and to active queues. The query returns the number of queues and how many of them allow changes. A NULL flag counts as allowed, through isnull(..., 1), so queues created before the column existed keep today's behaviour. One round trip is enough because the UI only needs the summary, not the individual queues.

Every doubtful case falls back to 2, the most restrictive level. That covers a missing user (userid <= 0), zero active queues, zero allowing queues, and any exception. The exception is logged through VGglobal.global_log_to_file with id 1017, and the query itself is logged at level 4 with id 1016. A partial match gives 1, and only an exact match of the two counts gives 0. While I'm in this file, VGglobal is now referred to without the SharedVGLib namespace. So the old using directives for SharedVGLib, IPBXConfigreationLib and VisualGroups go, and the static import becomes `using static VGglobal`. I still need to check that the whole project builds against that.

The code that builds the tabs still has to use the result. It must disable the criteria tab at 2 and hide the notification settings at 1. That lives in other parts of the page and needs a look. Tests should cover these cases: no queues gives 2; every queue allowed, including NULL flags, gives 0; a mix gives 1; all disallowed gives 2. An inactive queue that disallows must not lower the level, and a database failure must give 2.